When DalneRio Android initialization fails, the failure is only logged and the caller's completion callback never runs. A caller waiting on that callback can hang indefinitely. Failed initialization should still report back, marking the DalneRio adapter as not ready and carrying the error message.

Right now there are two failure paths. The first is the SDK's error callback, which gets p0 with an ErrorMessage. The second is the catch block in Initialize. Both only call Log.Error, so initCompleteAction is never invoked on failure. The existing test even asserts that the callback stays uncalled. That makes any caller gating startup on the callback stall whenever something goes wrong, such as an empty app id. I'll have both paths build a DalneRio.API.AdapterStatus with AdapterState.NotReady, the error text as description and "DalneRio" as the name. I'll pass it through InitializationStatusClient as a one-entry map keyed by the status's Name, so failures look like successes in shape. I keep the logging in both paths. I use null-conditional invocation because initCompleteAction may be absent.

I should check that the success path and the error callback can't both fire for the same call, or the callback could run twice. The test gets renamed. It should pin down that exactly one status map arrives with exactly one entry, that its state is NotReady, and that its description is "App id is missing". It should also check that the log line is still written.